The length of a game day (120 seconds) is hard-coded as a literal in many places. It appears in the daily production and consumption totals, in the resource tooltip, in expedition travel and arrival times, and in the food and ice crisis thresholds. Anyone who changes the day length has to find every copy by hand, and a missed one quietly makes the daily figures wrong. All of these figures should follow the one real day length.

Right now GetTotalConsumptionPerDay and GetTotalProductionPerDay each declare a local globalDayTime of 120f. They divide it by a room's tick duration to get cycles per day, then multiply by the per-tick amount. A comment in the tooltip code even admits that its 120 has to be kept in step with this class by hand. That duplication is the root problem. I could hoist a shared constant into this class. But the day length belongs to DayManager, which already owns the day, so I'll read DayManager.DayDuration directly and drop the local variables. The arithmetic stays the same, and so do the guards: consumption only counts rooms with ResourceConsumptionPerTick > 0 and currentTick > 0, and production still requires CurrentTickDuration > 0.

The same literal has to go everywhere else too. That covers the tooltip's fallback cycles and its "global day" label, the days-remaining figure in ExpeditionSquad, the travel-days conversion in ExpeditionLocation, and the tickScale in GameManager's food and ice crisis checks. If even one is missed, figures drift apart once the day length changes. A test should set a day length other than 120. It should then check that a room with a 10 s tick and 2 per tick reports DayDuration/10 × 2 per day, and that zero-tick rooms are still skipped.